Across the Droid.Core code, calls and imports still use long fully qualified names and leftover using directives that no longer apply. That makes the code noisy and harder to read. Tidy this fragment's Intercom launcher calls so they read like the rest of the code. Behaviour must not change.

This fragment calls Zaldazo.Mobile.Foundation.CommonModels.IntercomDelegate.ShowIntercomLauncherOnRefresh twice. It passes false just before BLL.GetBrowserDataV2 runs while PullToRefresh.Refreshing is set. It passes true afterwards, but only when Lifecycle.CurrentState.IsAtLeast(Lifecycle.State.Resumed). Spelling out the full namespace at each call site is noise. It doesn't match the wider cleanup, which drops stale usings and shortens qualified names such as the Logger calls elsewhere.

I'm shortening both calls to IntercomDelegate.ShowIntercomLauncherOnRefresh. This only compiles if Zaldazo.Mobile.Foundation.CommonModels is imported in this file, and I still need to check that. I also need to confirm that no other IntercomDelegate type in the Zaldazo.Droid.Core namespace would shadow or clash with it. The arguments, the lifecycle guard and the order around dismissProgressHud stay as they are, so behaviour doesn't change. A build is the main check. Beyond that, a test only needs to confirm that the launcher is still hidden during refresh and shown again only when the fragment is resumed.